In the tutorial plane management drawing code, the local variable that holds an object's current position is called "chrashingpos", even for planes that are not crashing and for rockets, which never crash. The name misleads readers. Local variables should be named for what they actually hold.

Two loops have this problem. The plane shadow loop stores plane.getPos() in chrashingpos before passing it to CameraManagement.Instance.getRelativePos along with plane.getChrashing() and plane.getDiePos(). The rocket loop does the same with r.getPos(), passing 0f and Vector2.zero. In both places the value is just the current position. The crash state travels through separate arguments, so the name suggests a meaning the value does not have. It probably came from copying code between the two loops.

I will rename it to planepos in the plane loop and rocketpos in the rocket loop, and update the one use of each in the getRelativePos call. Both are locals declared inside their blocks, so nothing else should refer to them, though I'll confirm there are no later uses in those blocks. Behaviour does not change. A test would only need to confirm that planes, shadows and rockets still appear in the same on-screen positions as before.